The 請求 CSV export from the billing list writes a fixed 15-name header. Each data row, though, carries every column of the 請求 table, and the table now also holds 領収書出力日. The header is one name short, so the columns no longer line up. The export should name all columns, with 領収書出力日 last, so that header and rows match again.

The export in D_請求 writes a hard-coded header string. It then writes each row by walking every grid column, and the grid is filled by SELECT *. The comment beside the header already warns that the table must keep exactly these columns in this order. The 請求 table now ends with 領収書出力日, so every data row has one more field than the header names. Anyone opening the CSV sees the last value of each row with no label above it.

I could build the header from the grid's column names instead. But the file keeps a fixed, hand-written Japanese header on purpose, and the sibling export in D_仕入 follows the same pattern; it is getting 破棄 appended. So I append 領収書出力日 at the end and update the comment from 15 to 16 columns. This only holds if 領収書出力日 really is the last column in the schema; I still need to check the table definition. A test should insert a 請求 row with a 領収書出力日 value and export it. It should then check that the last header name is 領収書出力日, that the header and data rows have the same field count, and that the last field carries the date.